The automation panel can already apply voice commands in code, but there is no way to enter or try one from the panel itself. Users want to type a voice command as JSON into the panel, preview what it would do, and then apply it. That makes the feature usable and testable without an external voice source.

The panel builds its UI at runtime as a stack of rows under `core`. A transport row holds the loop buttons, and a curve row comes next. Voice command handling already exists elsewhere in the partial class: it matches actions like play, pause and stop, resolves a target, and adds tracks. Nothing in the built UI feeds it, though. I am adding one row between transport and curve, built the same way as the others with `CreateParameterBrowserRow`, `CreateRuntimeAiInput` and `CreateRuntimeAiButton`. It holds a wide input for the JSON plus Preview and Apply buttons. I keep it to a single input rather than per-field controls, because the command handling already takes one command and that keeps the UI in step with it.

Since people will now type these commands by hand, I'm also making the action and target string comparisons case-insensitive. That way "Play" or "OBJECT_RUNTIME" work too.

The new fields `voiceCommandInput`, `previewVoiceCommandButton` and `applyVoiceCommandButton` probably need declaring and wiring to click handlers in the other part of the class. I still need to check that. Tests should confirm that the row and its named children exist, and that Preview leaves the clips unchanged while Apply changes them. Empty or malformed JSON should be reported, not applied.